Checking whether a selected clue resolves a suspect's field variance currently scans the whole raw CSV data file line by line on every click. It duplicates lookup logic the dossier data layer already has. The check should reuse the existing keyed data lookup so both stay consistent.

Right now HandleSelectClueClicked builds a key like "{suspect}_{field}_variance" and calls IsVariance. That method walks every line of Game.Instance.DataFileCSV, splits each line on ';', and compares column 0 to the key and the trimmed column 1 to the clue key. This is a second, ad hoc parser for data that DossierController already resolves through GetFieldTextFromData. If that lookup ever handles the file differently, say through another delimiter, escaping or caching, the two paths could quietly disagree. Each click also costs a full linear scan.

I'll replace the call with GameScene.Instance.DossierController.GetFieldTextFromData(varianceKey), trim the result, compare it to CurrentClue.Key, and delete IsVariance. A missing key probably returns null, and the null-conditional keeps that a clean mismatch. One small difference: the old loop returned true if any matching row had the right value. The new check uses whatever single value the lookup returns, which is probably the first row. I still need to confirm GetFieldTextFromData reads the same column. A test should check that the right clue yields FromVariance, a wrong clue doesn't, and an unknown key doesn't throw.